The hourglass tower's cloud effect loads its member-panel prefab through Addressables and never releases it. Each time an effect is created and then torn down, the load's reference count stays held, so the prefab and its dependencies stay in memory for the rest of the session. The effect should give that load back when it is destroyed, in the same way the ornament manager and the enemy alert line material are being fixed.

Today HourGlassTowerEff calls LoadAssetAsync for "CloudMemberPanel" and subscribes to Completed on the handle it returns, but it keeps no copy of that handle. When the load succeeds the callback builds m_CloudMemberPanel from the result. The destroy path clears m_CloudMemberPanel, m_Transform and m_TowerHourGlass, yet nothing ever drops the reference Addressables counted for the load. With no handle kept, there is no way to release it later. I will store the handle in a field, m_PanelHandle, subscribe through that field, and release it in the same teardown method that nulls the other references. I'm releasing the handle rather than the Result because the Result may never exist if the load fails or is still pending.

Releasing there is fine because the panel made from the prefab is a child of this effect and is destroyed along with it, so nothing still depends on the asset. One thing still needs checking: if teardown can run before the Completed callback fires, the callback may later touch fields that are already null. I should also make sure the handle is always assigned before teardown, because releasing a default handle is invalid. A test should create and destroy the effect many times and confirm the asset's reference count comes back to zero.